When ZATCA rejects a compliance or clearance call and the reply carries no validation error messages (for example an authorization failure or a server error), the logged error text comes back empty. The call looks like it produced no error even though it failed. The error text should show what went wrong, at least the HTTP status and its reason. Both calls should also stop sharing one HTTP client between requests, so that one call cannot replace the client another call is still using.

Both request paths, the compliance call and `clearanceInvoice`, assign `new HttpClient()` to `client` without declaring it. It is probably a field shared across calls, so overlapping requests can overwrite each other's client and its base address. The existing comment already says a fresh client is built on every call because headers are added with Add. Declaring the client as a local in each method matches that intent. I still need to check whether anything else in the file reads the field, in case it can go.

The error text comes only from `validationResults.errorMessages`. The messages are joined with no separator, and it stays "" when that list is missing or empty. A 401 or 500 with an empty body therefore logs nothing. I could try to parse other shapes of error body, but I don't know them reliably. Instead, I'll fall back to the numeric status code plus `ReasonPhrase`, but only when `IsSuccessStatusCode` is false and no message was collected. Validation messages still take priority. A successful reply with no messages still yields an empty string, as the comment will say. The fallback goes into both methods, because each builds its own message.

There are a few edge cases. `ReasonPhrase` can be null, which leaves a status number followed by a trailing space. That is tolerable. If the body is not JSON, `DeserializeObject` throws before the null-conditional checks on `test` or the fallback run. Tests should use a stub handler with three replies: a 401 with an empty body, which gives "401 Unauthorized"; a 400 with error messages, which gives only the joined messages; and a 200 with no messages, which gives "".